The title screen's Quit button does not behave right per platform. On Android without the no-ads purchase, quitting should go through the host app, which offers its own exit screen, and show no in-game alert. With no-ads owned, the game should ask "Quit Game: Do you really want to quit?" with Quit and Cancel. Escape should open the same question. On desktop, Quit should exit at once.

I want one quit path that branches on platform and on whether the no-ads content is owned. On Android without it, the game should hand the quit to the host, so the test checks Host.quitRequested and that EtceteraAndroid.openAlert stays null. When the saved prefs hold cavedinorush_content_1_no.ads=1, the game should raise its own alert with Quit and Cancel buttons. On desktop it should ask the host to quit right away. The button handler and the escape key probably each have their own quit logic now. That still needs a look, and I'd rather route both through the same decision than patch each one separately.

The test should pin down the edge cases. Cancel must leave the player on the MAIN screen with no quit requested, even after a short wait. Escape must open the same alert, and answering Quit must then request the quit. The host and alert fakes probably need to expose quitRequested and openAlert and reset them between Title setups. That also needs checking so each case starts clean.